The driver escape and adapter-open calls fail or return garbage because the managed interop structs do not match the native layouts. Some power-management escape packets also report wrong inner sizes. Every call to the graphics driver should marshal exactly what the native API expects.

Two interop structs are wrong today. The escape struct, probably D3DKMT_ESCAPE given the D3DKMT_ESCAPETYPE enum beside it, ends at PrivateDriverDataSize. It lacks the trailing context handle, so the size we marshal is smaller than the native one. D3DKMT_OPENADAPTERFROMHDC declares AdapterOrdinal as a UInt32, but natively that slot holds the adapter LUID, which is eight bytes. As a result, VidPnSourceId is read from the wrong offset. I am adding hContext as a UInt32 after PrivateDriverDataSize and widening AdapterOrdinal to UInt64.

A plain UInt64 would be aligned to eight bytes, which differs from a LUID. A LUID is two 32-bit parts and only needs four-byte alignment, so on 64-bit the field would shift. I could define a separate LUID struct. Instead I keep one field and set Pack = 4 on the struct, which keeps callers simple, and I document the reason in the field's comment.

The escape callers also need fixing. The battery-level and thermal-controller packets should set the inner ulSize to the size of InAndOut, not the whole packet or nothing. The set-battery-level call should pass an output size of zero, since it expects no output and outputDataPtr is only a placeholder. Other users of AdapterOrdinal still need a look, because it has changed width.

A test should check Marshal.SizeOf for both structs and Marshal.OffsetOf for VidPnSourceId against the native values, in both 32-bit and 64-bit processes. It should also check that each escape packet's inner ulSize matches its InAndOut size.